The level test helpers do not aim reliably through the sniper scope. Steering the right stick toward a point overshoots or creeps when the field of view is narrow, and the angle it reports is not the real angle between the view and the point, so aiming loops misjudge when they are on target. Walking the player by the left stick exists only inside the combat tests, and placing an infected ahead of the player exists only inside the kill routine. Other suites need both. Aiming should converge at any zoom, and the sniper kills should stay dependable.

Today `Steer` takes the point into camera space and turns it into two angles in degrees with `Math.Atan2`: `local.x` against `local.z` horizontally, and `local.y` against `local.z` vertically. It feeds those to the right stick as a drag with `inputDelta = off * 10f` and returns `off.magnitude` as the angle still to go. The scale ignores the camera's field of view. Through the scope the view is narrow, and the stick probably turns the view by an amount tied to how far the finger moves on screen, not by a fixed number of degrees. So the same angular error gives a step of the wrong size when zoomed: too large and the crosshair swings past the head, too small and the loop runs out of frames. The return value is also only an approximation. The length of a vector of two per-axis angles is not the angle between the forward direction and the point, and the 0.2° and 1° tolerances in `AimAt` are read against it.

I will make the step follow the point's offset from the crosshair on the screen. I divide `local.x` and `local.y` by `local.z` times the tangent of half the field of view. That gives the position in normalised screen units, where 1 is the edge of the view at the current zoom, and I scale it by 50 for the drag. The step then shrinks as the point nears the crosshair, whatever the zoom, which is what a finger on the stick would do. For the return value I use `Vector3.Angle` between the camera's forward and the direction to the point. That way the tolerances mean real degrees. I keep the drag on `_rightStick` and the same event type, so callers of `Steer` and `AimAt` do not change.

There is one edge case. If the point is behind the camera, `local.z` is negative, and the projected offset flips sign. The drag then pushes the wrong way, so `Steer` only works for points in front of the view. The callers place infected ahead of where the camera looks, so this should not come up, but a point at or behind the camera plane is still worth keeping in mind.

`Walk` currently lives as a private static in the combat tests. It pushes the left stick toward a point, measured against the camera's flattened forward and its right vector, at the stick's full radius. The character tests now want to walk the player into a survivor's rescue area with the stick instead of setting the player's position directly, so I am moving `Walk` unchanged into `Level` as a public helper. The combat copy goes away. The same goes for placing an infected at a given distance along the camera's horizontal forward with its back turned. That logic sits inline in `Kill`, and the sniper headshot test now wants it after tapping the zoom button. So I pull it out into `PlaceAhead(name, distance)` and have `Kill` call it.

While I am in `Kill`, I am moving the body-shot distance from 15 m to 20 m and updating the comment to match. I am also widening the body-aim tolerance from 1 to 1.5 degrees. The old tolerance was read against the old approximate value, and the true angle differs from it, so the tolerances need revisiting along with the measurement. At 20 m, 1.5° of error still lands well inside an infected's body. The headshot case keeps 0.2° at 8 m.

For tests, the scoped sniper test should place an armoured infected 8 m ahead after zooming. It should aim at the head and check that one shot takes twice the rifle's damage, which proves `Steer` converges at a narrow field of view. The kill routine should still finish its headshot and body-shot infected. The bat test should still land a hit through the shared `Walk`, and the rescue test should reach the exit task by walking.